The shared tooltip used for control hints in the DrariRel forms is named `toolTip1`. That is a designer-default name and says nothing about what it is for. It should have a descriptive name, used the same way everywhere, so the code reads clearly and the shared tooltip is easy to find.

Right now a single `ToolTip` field, `toolTip1`, sits in the ToolTips region of the form's partial class and is created with `new ToolTip()` in the initialization routine. A helper restyles it on every call with the blue background, white text, a 6000 ms AutoPopDelay, 50 ms initial and reshow delays and ShowAlways. It then calls `SetToolTip` with the given message, or with a Tag-derived message when the one passed is empty. The mouse-enter handlers for btnAddDirectory, btnAddFile and btnDelete take a local reference to the same field and style it the same way.

I am renaming the field to `toolTipControls`, since that says what it serves. This is a pure rename, so I am keeping one shared instance rather than splitting it into several tooltips; behaviour stays the same. Every reference has to move together: the declaration, the initializer, the helper along with its comment, and these three handlers. After that I still need to search the project for any remaining `toolTip1`. A successful build is the main check, and hovering over these three buttons should still show the styled tips.